In GridInfo, the private helper named SetTile does not set anything. It only returns the prefab for a tile type name, and unknown names fall back to the open-tile prefab. The name misleads anyone reading the placement code. It should be renamed to say what it does, with behaviour left unchanged.

Today the placement routine calls SetTile(tileType) and stores the result in gameObjectToCreate. It then computes a world position from column, row and size, with a fixed z of -2. SetTile itself compares the type string, starting with "ActiveTile", and returns a GameObject prefab. Unknown names get the open-tile prefab. Nothing in it mutates the grid, so the "Set" prefix suggests a side effect that doesn't exist. I'm renaming it to GetTilePrefab, which describes a pure lookup returning a prefab.

The method is private, so the rename only touches its declaration and its call site here. There's also a comment in GameScene that refers to the order in which SetTile reads tilePrefab entries. It needs updating so it doesn't point at a name that no longer exists. I'm leaving the branches and the fallback alone. Existing placement tests, if any, should still pass unchanged, because the same type string should produce the same prefab.